Trace calls in the XA topic connection factory still carry redundant `(object)` casts on the connection argument. These casts add noise and don't match the cleaner style being adopted across the jms classes. The calls should read plainly while tracing behaves exactly as before.

In `MQXATopicConnectionFactory`, both `createXAConnection()` and `createXAConnection(String,String)` finish with a `Trace.exit` call guarded by `Trace.isOn`, and each passes `conn` through an explicit `(object)` cast. The cast adds nothing, because any reference type converts implicitly to `object`. It is just clutter, and it is inconsistent with the sibling classes, which are getting the same treatment, for example `MQXAQueueConnectionFactory` and the admin and ese classes.

I'll drop the cast and pass `conn` directly. The one risk is overload resolution: without the cast, `conn` might bind to a different `Trace.exit` overload, such as one taking a more specific type or a `params object[]`. I probably need to check the available overloads to confirm the same one is still chosen. The queue factory's identical change suggests it is.

Nothing else in these methods changes, so existing tests that trace factory connection creation should show the same exit output.